Wrapped text in TextGrid comes out one character short per line. With a width of 4, "abcdefgh" becomes "abc", "def", "gh" rather than "abcd", "efgh". Text whose longest line exactly fills the width gets wrapped even though it already fits. A CR/LF already in the text loses its LF after wrapping. The width measure also reports one more than the longest line, and it misses a separator at the very end of the text. Lines should hold exactly the width, existing separators should survive intact, and text that already fits should be left alone.

GetTextWidth counts characters per line in a counter named CurHeight. It starts that counter at 1 and resets it to 1 after each separator, so "ab" measures 3. Its separator test uses a strict `ctr+LineSeperator.Length < Text.Length`. That means a separator sitting at the very end is never matched, and its characters are counted as text. WrapText appends the current character before it checks for a separator. When it finds one, it only does `ctr++`, so the second character of a CR/LF is skipped and never appended. It then breaks once the counter reaches MaxLineLength with `>=`, which leaves MaxLineLength - 1 characters per line. pmUpdateWrappedText compares GetTextWidth against pvWrappingWidth with `<=`. Because the measure is inflated by one, a line exactly as wide as the grid still triggers wrapping.

I could leave WrapText's cut-off alone and subtract one in pmUpdateWrappedText, or shift the width passed in. That would only pile another compensation on top of two existing ones. Instead I make both functions exact. In GetTextWidth the per-line counter starts and resets at 0, and the bounds check becomes `<=` like the other scanners. In WrapText I check for a separator first. A match appends LineSeperator whole, advances by its full length minus one, resets the counter and continues. Otherwise a break goes in only when the counter is `> MaxLineLength`, and the character is appended and counted after that check. With the counter at 1 after a reset, a break lands just before character MaxLineLength + 1, so each line holds exactly MaxLineLength characters.

The comparison in pmUpdateWrappedText can stay as it is once the measure is exact. The comment there that explains the off-by-one goes, and the summaries of both functions need rewriting to match the new behaviour. WrapText with a MaxLineLength of 1 used to put a break after every character. It now gives one-character lines, which I expect callers want. GetTextWidth still skips just one extra character after a match, so separators longer than two characters still leave their tail counted as text. That is outside this fix, and it deserves its own look.

The existing test expecting "abc\r\ndef\r\ngh" from "abcdefgh" at width 4 changes to "abcd\r\nefgh". A new test should cover two cases. First, "abcd\r\nefghij" at width 4 should give "abcd\r\nefgh\r\nij", which keeps a line of exactly the width and carries the CR/LF through whole. Second, "abcdefghij" at width 10 should come back unwrapped, which pins down the boundary in pmUpdateWrappedText. The "ab" case and the TextLines split should keep passing unchanged.